When an ordinary stage is won, the game jumps straight to the statistics and the treasure screen never appears, so its chests and their gold are lost to the player. After a normal stage the treasure should come first, then the statistics. Challenge mode should keep going directly to the statistics with no treasure, and tests should guard both paths.

At the end of a stage, Player branches on Game.IsChallengeMode, but both branches call Scene.SetNextState(Scene.ST_STATISTICS). The non-challenge branch should go to Scene.ST_TREASURE instead. That is a one-word change, and I keep the branch rather than collapsing it, because the challenge side must still go straight to the statistics. Once the treasure shows, the other test scripts have to change. The whole play run in PlayTests now needs to tap a chest, the last chest and the treasure's button before it reaches the statistics, so the index of the results screen moves. The gold check also has to subtract what the first chest shows before it checks the multiple-of-25 coin total. The tutorial script needs a chest tap and the button tap before the pay point 0 offer.

In ChallengeTests I want to pin down that the challenge path really skips the treasure. I extend the bought-pay-point run past the first skill offer. It keeps firing and closing each later offer, 14 rounds of Fire plus a tap at 557 335, so the chain runs to its end. Then it takes a screen. The existing assertions on the phase, BossIndex and ChallengePhase stay as they are. The second screen should still start with "state 5 (play)" and show the "Box [Phase]" element. The log must never contain "state 15", which is probably the treasure's state number; I should confirm that in Scene before relying on it.